The getters in the Converter.Modbus class of function-code and error texts are needlessly wordy. Each one stores its fixed text in a local variable and then returns that variable. This adds two lines of noise to every member and makes the list harder to scan and compare. I want every getter to return its text directly. Every returned string must stay exactly as it is, including the hex code prefix and "(HEX) :" marker that other code splits and sorts on. The explanatory comments about the codes should stay where they are.

Right now every getter in this class but one has the same shape. It declares a string named result, assigns a literal such as "03(HEX) :Read Holding Registers" or "Illegal Data Address", and returns it. The local does nothing. It is never reused, changed or logged. Its only effect is that each property body takes two lines where one would do. With twenty-odd of these in a row, the repetition hides the content a reader cares about, which is the literal texts themselves.

There is no bug behind this. It is a readability cleanup, and because nothing else is supposed to change, the main risk is changing a string by accident while editing it. The comments in the file say that each function text starts with a two-digit uppercase hex code followed by "(HEX) :", and that other code splits or sorts on that prefix. So I have to move each literal across unchanged, character for character. That covers "0F" staying uppercase, "11" staying as written even though it means 0x11, and the spacing before and after the colon. The error texts such as "Not Yet Available", "No Such Type" and "Gateway Target Device Failed To Respond" need the same care, since callers probably compare or display them as they are.

The code invites a few other fixes that I am choosing not to make. I could turn these into expression-bodied properties, which would be shorter still. That change would also remove the get blocks that some members keep their explanatory comments inside, and I would rather keep those comments next to the value they describe. I could also turn the members into const fields, or gather them into a table keyed by the numeric function code. The comments even note that the member order does not follow the code values. Either of those changes the kind of member, or the way callers reach it, so it is no longer a local edit. Callers elsewhere in the project would need a look first. Keeping each property's declaration and get block and removing only the temporary keeps the public shape identical.

The comments need attention as edge cases. The note that "11" is hexadecimal, the note that 0F is 15 decimal, and the note that 10, 07, 08 and 11 are out of numeric order all stay in place above their return statements. I am not reordering the members to match the codes, because that note describes the layout deliberately, and reordering is a separate decision. One getter sits between the two gateway error members and I am not touching it. If it has the same pattern, it would be worth a separate look afterwards.

Nothing outside these getters has to change. The property names, types and accessibility stay the same, so any code that reads them, splits on the prefix or sorts the texts keeps working without edits.

A test should fix the exact text of every member: each function-code property returns its full string, starting with the expected two hex digits and "(HEX) :", and each error property returns its exact message. A check that splitting each function text on "(HEX) :" gives the expected code and name would also guard the prefix contract the comments describe. Then any later slip in one of these literals shows up at once.